When the automatic random check ID option (KS_AutoRandomCheckID) is on and several deliveries are shipped at once, every shop receipt built from them gets the same ShopTinID. Receipts that should be separate share one ID, and their goods lines end up under that one receipt. Each delivery's receipt should get its own random ID in the same "I" plus nine hex characters form. Shipping one delivery must keep working as it does now.

Today, when bAutoRandomCheckID is set, the code runs one scalar query that builds 'I' plus LEFT(NEWID(),5) plus LEFT(NEWID(),4). It wraps the result in quotes and stores it in sShopTinID as a literal. The existing comment already says what goes wrong: that literal goes into every later statement and every row of tbShopTin. So a batch of several deliveries produces one receipt ID for all of them. The receipt-level and goods-level inserts probably then collide or merge.

The fix is to give each row its own ID at the point where the rows are made. tbShopTin is filled with SELECT ... INTO, so I can add the same NEWID expression as a MaxID column, but only when bAutoRandomCheckID is true. Because NEWID is evaluated per row, each delivery gets a different value. sShopTinID then becomes the column reference sti.MaxID instead of a literal. I could call the scalar query once per delivery in a loop instead, but that adds round trips and makes me match values back to rows. Keeping the value in the temp table keeps it in one set-based statement. The catch is that every statement that uses sShopTinID must alias tbShopTin as sti and read from it. I still need to check each of those statements. The non-random branch keeps its own value, and the MaxID column is not created for it.

A test should turn the option on and ship two deliveries. It should check that each shoptin row matches the ID pattern with its own delivery, that there are two distinct shoptinids, and that the goods lines have the expected distinct IDs. Queries that used to assume only one receipt, such as the checkpay check, should be filtered by checkid.